Loading a scenic spot's videos or tickets does not reach the right endpoint. The server expects them at "/ScenicSpot/{id}/videos" and "/ScenicSpot/{id}/Tickets". The spot itself stays at "/ScenicSpot?Id={id}". The video and ticket lists in the scenic-spot screens need to load, and the class documentation should describe these three addresses correctly.

Right now all three methods in ScenicSpotService call the two-argument NetworkService.Get with "/ScenicSpot" as the first argument and an id-based string as the second. For the spot itself, that second argument becomes the Id query value, so GetScene produces "/ScenicSpot?Id=1" and works. GetVideoData and GetTickets pass "1/videos" and "1/Tickets" through the same overload, so the request is probably "/ScenicSpot?Id=1/videos" rather than a path under the spot. The class comment and the inline examples describe everything as "/ScenicSpot" plus a suffix, which hides the mismatch.

I will leave GetScene unchanged. For videos and tickets I will build the full path "/ScenicSpot/" + id + "/videos" (or "/Tickets") and use the single-argument Get, so nothing ends up in the query string. I could add another NetworkService overload for path segments, but that means changing a shared class just for two call sites. The casing of "videos" and "Tickets" stays as it is, because the server routes may depend on it, and that is worth checking against the server. I will rewrite the class summary to give all three addresses and drop the misleading inline comments. A test should check that id 1 produces exactly these three request URLs.